In this transaction, the next and previous navigation never moves to the neighbouring program record within the same company; it behaves as if no record exists. Users should be able to step to the adjacent program name under the current company, and stop at the company's boundary.

Cursors 5 and 6 fetch the record after and before the current one. Each accepts a row only if the company code matches A25CMEmpCod and T003D7_A568CMPrgnom (or T003D8_A568CMPrgnom) equals the current A568CMPrgnom. The cursor is meant to return a different neighbouring key, so requiring the program name to match the current one probably never succeeds. RcdFound106 then stays at 0, and navigation reports nothing found. I will keep the end-of-data check (status 101) and the company equality, drop the program-name comparison, and copy the fetched program name into A568CMPrgnom before setting RcdFound106 to 1. That way the caller's later key-based load picks up the new record. I still need to check that the caller really reloads by key after this.

A test should cover a company with several programs. Next from the middle lands on the following name and previous on the preceding one. Next from the last, or previous from the first, finds nothing. Navigation never crosses into another company's records.